Checking a speed setting against the timeout calculated from subspeed and nominal speed currently overwrites the stored timeout instead of verifying it. A card holding a different timeout should be reported as a mismatch, and its stored value should stay untouched, so a check never changes what it inspects.

In the check path, the code assigns `speedSetting.Tachselect = tachSource` and `speedSetting.Timeout = GetTimeout(subspeed, nominalSpeed)`. So a check quietly rewrites the setting and can never detect a wrong timeout. The fix is to compare the stored `Timeout` with `GetTimeout(subspeed, nominalSpeed)` and throw `ProfileConstandException("SpeedSetting.Timeout")` when they differ. That matches how a profile check should signal a mismatch.

Simply deleting the assignment is not enough. The start block length calculation that follows relies on the computed timeout. After the comparison passes, the stored value equals the computed one, so that later code still holds. I'm also dropping the `Tachselect` write. Whether the tach source should be compared in the same way still needs a look. The `overSpeed >= ushort.MaxValue` tolerance branch stays as it is.

The test should build a setting with the matching set helper and the same arguments, confirm the calculated timeout of 10, then store 20. It should then assert that the check throws and that `Timeout` is still 20 afterwards.